In the logic that checks whether a child node may be moved under a new parent in the owner tree, the variable for the first descendant that is not type 1005 is named as if it were always an operational team. That name misleads readers. A clearer name is wanted, with the behaviour left unchanged.

The check collects the child's descendants by traversing collection.GetChildItems. It filters out those with IDObjectType 1005 and orders the rest by Level to pick the shallowest. It then runs CheckLogicalRules against the parent with that node's type. The result is stored in nonOpTeam. That name suggests the node is a team of some particular kind, but the filter only guarantees it is not type 1005. It can be any other object type, and the comment already calls the 1005 nodes a chain to look through. I will rename it to firstNonGroupDescendant so the name says what the query produces: the first descendant outside the 1005 type.

This is a rename only. The query, the null check and the early return false stay the same. When there are no descendants, or all of them are 1005, the value is still null and no extra rule is applied. Both uses are in this one block, so nothing else needs updating. Existing tests for moving 1005 chains should still pass unchanged.